The timeout argument for API calls goes by different names at different call sites. Here it is `bodyTimeOut`, while other callers pass `timeOut`. The request helpers now take a single, consistently named timeout parameter, so every caller that sets the 60-second timeout by name has to be updated. Otherwise the project no longer builds.

In B2C_API_Caller, three requests pass `bodyTimeOut: 60f` as a named argument after the callback and `loadingObject`: the access-token request, subscription restore and purchase history. The request layer is being unified so the timeout parameter is called `timeOutDuration` everywhere. The ParentManager and Profile calls to `WWWProcessorManager.CallAPI` move from `timeOut: 60` to `timeOutDuration: 60` as part of the same cleanup. Named arguments are bound at compile time, so any call still using the old name stops compiling once the parameter is renamed.

Switching to positional arguments would also compile, but the name documents the intent and would miss nothing new. Keeping a legacy overload would just carry both names forward. So I rename the argument at these three sites and keep 60f unchanged. The callee in this file's path still needs a look to confirm it now exposes `timeOutDuration`. A build check is the real test here: all three requests should compile and still apply a 60-second timeout.